Three problems affect FlightBook and the GPS collection types. Loading XML that starts with an XML declaration or a comment silently reads nothing. Equals(null) throws instead of returning false. The cached hash code goes stale: changing TakeoffTime or LandingTime on a FlightBook, or adding entries to a collection, leaves GetHashCode returning the old value, so hash and equality no longer agree. These objects should load ordinary well-formed documents, compare safely against null, and report a hash that matches their current contents.

In FlightBook, XmlLoad checks cXML.FirstChild.Name against XML_ROOT. Any leading declaration or comment therefore becomes the first child, and the load does nothing, leaving every property at its earlier value. Equals calls obj.GetType() before any null check. That throws, and the catch probably rethrows it. GetHashCode caches m_hashCode the first time it is called. The setters for TakeoffTime and LandingTime never clear it, so a changed entry keeps its old hash while Equals already reports it as different. The collection classes have the same three problems: the FirstChild check in their loaders, the unguarded GetType, and a cache that Add leaves untouched.

The fix is to compare DocumentElement.Name instead, and to iterate DocumentElement.ChildNodes where the code walks children. This skips past declarations and comments without any parsing of my own. Equals gets an obj == null guard that returns false. For the hash I reuse the existing convention that a value of zero or below means "recompute". Each setter of a field that feeds the hash resets m_hashCode to -1. In the collections, every Add path does the same, both the public Add and the add inside the XML loader.

I could drop the cache altogether. But the collection hash serialises everything through ToXml, so invalidating on change is the cheaper choice. The comments that describe the old stale-cache and declaration behaviour need rewriting. Tests should check several things. A FlightBook string that starts with an XML declaration loads its times. Equals(null) returns false for FlightBook and for each collection. A FlightBook's hash matches a freshly built equal entry after TakeoffTime changes. A collection's hash changes after Add.